The fax processing code that reads control files and sends messages is hard to follow because its local variables have misleading or meaningless names. The value returned from sending a fax is called a temp file even though it holds either a message id or an "UNAUTHORIZED" marker. Attachment paths, count differences and the exception record are all named `temp`, `tmp` or something similar. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same: the same files move to the same places, and the same results and error XML are produced.

Right now `SendFax` builds its return value in a local called `tempFile`. That local is set to "UNAUTHORIZED" when `ValidateControlFileUser` returns -1. Otherwise it gets whatever `theClient.SendMessage` returns, which is then logged as "msg sent: ". The caller stores the result in another `tempFile`. It compares it to "UNAUTHORIZED" and, on success, passes it into `HandleException` as "Message create success: ". No file is involved at any point, so the name suggests a temporary file path that doesn't exist. I'll call it `msgId` inside `SendFax`, since that is what the server hands back. At the call site I'll call it `result`, because there it can be either the id or the marker.

The two attachment loops in the caller, for the unauthorized branch and the success branch, each take `objCtl.FileName[i]` into `temp`. They then resolve it against `_configuration.InboxDirectory`: a bare name gets the inbox prefix, and a drive-qualified path is reduced to its file name first. The unauthorized loop puts the result in `tempInbox`. I'll name the raw entry `srcAttachPath` in both loops and the resolved path `attachPath`. The success loop already uses `fname` for its resolved path, and I'll leave that as it is. In the five padding blocks that fill `RecipientCompany`, `RecipientName`, `MSFNotification`, `MSSNotification` and `Notification` up to the count of `RecipientAddress`, `tmp` holds the shortfall, so `diffCount` fits. In `HandleException`, `neException` becomes `exceptionData`.

I'm doing this as pure renames rather than pulling the duplicated path-resolution logic into a helper, even though the two loops clearly invite it. A helper would mean reasoning about the branch where neither condition matches. In that case the unauthorized loop leaves the path empty and the success loop leaves `fname` empty. Deduplicating that is a behavioural question I don't want mixed into a naming cleanup. Keeping the edit to names makes it easy to review as a no-op.

I need to check for scope collisions. In the control-file parser, the "ATTACH" case declares `temp`, which I'll rename `attachPath`. All sections of a C# switch share one declaration space, so I need to confirm no other case in that switch declares `attachPath`. The two loops each declare `srcAttachPath` in their own block, so they don't clash. `diffCount` is declared inside separate `if` blocks, which is also fine. The XML written by `HandleException` takes its element names from `fException`'s type and properties, not from the local variable name, so the output format stays the same.

Nothing outside this file should need to change. Every renamed identifier is a local, and `SendFax` keeps its signature and return type. Anything that reads the ".xml" error files or depends on the "UNAUTHORIZED" string sees identical values.

A test here should pin down that behaviour is unchanged. An unauthorized user should cause the control file and each resolved attachment to move into the dated folder under `UnauthorisedDirectory`. On success, the `.xml` written next to the control file should contain "Message create success: " followed by the returned id. Control files with fewer company, name or notification entries than addresses should still be padded to equal length. Ideally this runs against a stubbed client, so the returned id can be controlled and checked end to end.